Requests built for spec versions below "6.130" still carry fields those versions do not accept. For the email-option request, BackgroundImage and MessageLine3 are sent in the tier just below "6.130". For the PLCC application request, IDData and ShowResponse are sent. For the account-lookup request, SubCardType, IDData, DateOfBirth, SubTransType and OrigTransactionIdentifier are sent, even though the newer "6.139" tier already clears them. Older hosts should receive only the fields their spec version supports, so these three request types need trimming for that version range, with the comments updated to match.

Each request ruleset in this builder walks an if/else-if ladder. It compares the integer mapped from htReqSpecVersion for the current dblSpecVer against thresholds such as "6.130", "6.138" and "6.139", and it nulls out the fields that version does not support. The ladder only ever runs one branch. Each tier therefore has to clear everything that applies to it and cannot count on later tiers to do so. Today the "below 6.130" branch for the email-option, PLCC-application and account-lookup rulesets clears only LanguageIndicator. The comments say so explicitly: for account lookup, the "6.139"-tier fields are "left as set here". Those older versions end up sending fields they do not understand.

The fix follows the pattern already in the file, which is plain null assignments in the matching branch. In the email-option tier I also clear BackgroundImage and MessageLine3. In the PLCC tier I clear IDData and ShowResponse. In the account-lookup tier I repeat the five fields that the "6.139" tier clears: SubCardType, IDData, DateOfBirth, SubTransType and OrigTransactionIdentifier. I considered collapsing the ladder into cumulative checks so each field is cleared once for all versions below its threshold. That would reshape every ruleset and risk changing behaviour in unrelated tiers, so I keep the branch-local duplication the file already uses. I also rewrite each comment, because the old ones actively state the behaviour I'm removing.

Edge cases are mostly about which tier actually runs. Versions that hit an earlier branch, before the "6.130" check, are not touched by this change. Whether those earlier branches already clear these fields needs a look, since the else-if chain means they would otherwise keep sending them. Versions at or above "6.130" fall through to the later tiers unchanged. Assigning null to a property that may already be null is harmless.

Tests should build each of the three rulesets with every affected field populated and a spec version that lands in the "below 6.130" branch. They should then assert that all the listed fields come out null, while fields not mentioned, such as SessionId for the email request, stay set. A companion case at "6.130" or above should confirm the fields survive there, so the tier boundaries are pinned.